The BSP conversion for a CMake project should start from the project's own root directory. Today the request draws its base path from an unclearly named member that appears tied to the active source document. Conversion should work from the project location whichever document is open.

In BspCMakeProject, the conversion command picks the primary target: the startup target, or else the first executable. It then builds a BspConversionRequest, passing ActiveSourceDocument.q as the base directory. The name "q" is unclear, and coming from ActiveSourceDocument it probably does not always mean the project root. That means the dialog could work from the wrong folder. ProjectLocation.Path says plainly what we want, so I pass that instead and leave the target selection and the success handling as they are.

The same member is used in EmbeddedProjectEditor. There it gives the fallback CMakeLists.txt path, the suggested BSP and TestFW copy folders beside the project, and the base for the stored relative bsp.explicit_path and tests.fwref.explicit_path. I switch all of these together so they agree on one root. A test should check that the request and the stored relative paths use the project directory even when a document from another folder is active.